On devices whose locale uses a comma as the decimal separator, the level-complete screen misreads or fails on the recorded finishing time, so star ratings and best scores come out wrong. The "MM.SS" score should read the same on every device, whatever the locale.

LevelCompleteManager takes LoadNextLevel.recentScore, a "MM.SS" string, and passes it to float.Parse with no culture. That parse follows the current culture. Where the decimal separator is a comma, the "." is probably read as a group separator or rejected. The result is a wrong currentScore or a thrown exception, and the star count built from it is then wrong. The in-game timer that produces the string also formats and parses with the current culture, so the two ends can disagree.

I'm passing CultureInfo.InvariantCulture to float.Parse here. That pins the "." as the decimal point no matter the device locale. I'm not swapping in a different separator or a hand-split on ".", because the InGame timer is being moved to invariant formatting at the same time, and both sides should agree on one fixed culture. Text that isn't a number still throws, and the comment says so. A test should set a comma-decimal culture such as de-DE, parse "03.40", and expect 3.4.